Loading a receipt with discounts gives wrong results. A whole-receipt discount of 0.00 still changes item prices. A product discount that does not apply shifts the numbers of the discounts after it. Under a culture such as German, where "." groups thousands, discounted prices of 1000 or more are read back wrong. Each discount should keep its own number and amount in any culture.

Today every X line appends iSFDiscount to DiscountID before the branches run. The whole-receipt branch and the product or price branch each decide on their own whether to record an amount in AllItemFullPrice. A product discount whose VAT code does not match the last A item records nothing, yet its number is still in DiscountID, so every later discount takes the wrong number. I will move the DiscountID.Add next to AllItemFullPrice.Add in the whole-receipt branch. The product or price branch still needs a look to make sure it adds its own entry only when it records one. The whole-receipt branch also turns a zero dDiscountAmount into 1, so a 0.00 discount takes a small share off every price. Dropping that guard makes iPercent zero and leaves the prices as they are. The scaled price is written back with "n2", which adds group separators. Under de-DE that text is "1.080,00", and the later Replace of "." with the decimal separator garbles it. Using "F2" keeps the current decimal separator and drops grouping, so the text parses back to the same number.

The test should load a sample receipt under de-DE. It sets DefaultThreadCurrentCulture because the load runs on a worker thread, and restores it in Finally. It should check that purchased prices and DiscountIDs come out right, and that TableDiscounts holds only the discounts that apply, each with its own number, amount and VAT.